The tutorial controller and related scripts use meaningless or joke names for local variables and fields, such as `coco`, `karalich`, `T`, `AS`, `temp` and `magicVector`. This makes the code hard to read and maintain. These should be renamed to descriptive names that say what each one holds, with no change in behaviour.

In `TutorialController.Talk`, the root `Canvas` is held in a local called `coco`. It gets `sortingOrder` 1000 while a tutorial state is showing and goes back to 0 after `nextStep`. The loop that hides every entry of `smoki_mos` names its item `karalich`. Neither name says anything, so a reader has to trace the usage to learn that one is the canvas and the other is a smoki plane. I rename them to `canvas` and `smokiPlane`. These are locals, so the change touches only references inside the coroutine. The sorting order values, the deactivation loop and the `smoki_mos[(int)state.position]` indexing stay exactly as they are.

The same cleanup goes into sibling scripts so the naming stays consistent. In `TutorialsHandler`, the `coco` found by `GameObject.Find("Canvas")` becomes `canvas`, and the JSON wrapper struct `T` becomes `TutorialsArray`. That struct is only a type name, and JsonUtility serializes the `tutorials` field, so Tutorials.json should still load, though I want to confirm it. `AS` becomes `audioSource` in both controllers. `PositionChanger.magicVector` is public static, so I need to check every caller and comment that mentions it. I rename it to `cameraDirection` rather than keep the old name with a comment. A check should show that tutorials still draw on top and still restore the sorting order afterwards.